The level-complete logic in GameManager names the index of the following level `secUnlockIndex`, which wrongly hints at a secondary or second unlock. It should get a plain name that says it is the next level's index, so the retry/next-level dialog logic is easier to follow and maintain.

When a level ends, the code takes curLevelID + 1 as the next level's index. If that index is below 40, it splits it into a stage (index / 10) and a level within the stage (index % 10). It then asks SHUtility.isLevelUnlocked whether that level is open, which decides if the dialog offers a next-level choice or only a retry. The variable is called secUnlockIndex. That prefix is unclear and suggests a second unlock index that does not exist. I am renaming it to unlockIndex and leaving the behaviour unchanged.

The rename is local to this block, so the bound check against 40, the stage and level split, and the unlock query stay the same. When there is no next level, isLevelUnlocked still stays false. Since the change is naming only, I need no new test. I only need to confirm that the project compiles and that no other code in the method still refers to the old name.